When the note screen, such as a chemist's letter found in a capsule, is open while the game is paused, its black backdrop does not fade in properly. Closing the note can also leave the game frozen. The backdrop should fade in regardless of pause, and closing the note, by either button, should always resume normal game speed.

Both open paths in NoteUI fade the blackscreen alpha from 0 to StaticParameter.BLACKSCREEN_ALPHA over 0.2 seconds with a LeanTween value tween. That tween runs on scaled time. If Time.timeScale is 0 while the note is up, and it probably is set that way when a note opens, the fade never advances. I'll mark both tweens with setIgnoreTimeScale(true) so they run in real time. The other fix, keeping time running while the note is open, would defeat the pause.

On close, OnXButtonPress jumps straight to base.OnCircleButtonPress, and circle uses the inherited behaviour. Neither resets the time scale. I'll override OnCircleButtonPress to set Time.timeScale to 1 before calling the base, and have X delegate to that override so both exits share one path. A test should open the capsule letter, page through it, close it, and then check that NOTE_UI is inactive, timeScale is 1 and control has returned to GAME.